The day-start energy table in the energy window is off by one row: each tariff's start-of-day values land one row below where they belong, so they don't line up with the current-energy rows. Tariffs should fill the same rows in both places.

Right now the day-start loop takes Tarif straight from device.energyBeginDay.ListEnergy[k] and uses it as the grid row. Active energy goes in the Column_beginday{Index} column, and Class Three meters put reactive energy four rows lower. Tariffs are numbered from 1, so tariff 1 fills row 1 instead of row 0. Every tariff is shifted down one row, and the reactive block is shifted the same way. The existing comment even says tariff 2 uses rows 2 and 6, which is just this off-by-one written down.

The smallest fix is to subtract one when computing tar, and to correct the comment to match. The reactive row probably derives from the same tar, but I still need to check the code below. I believe the current-energy view already indexes this way, so I'll line it up with that rather than change how rows are labelled. A Tarif of 0 would now give row -1. I'm assuming meters never report it, but that's worth confirming. The window test should read energy for day, call ViewAll, and check one tariff's active and reactive day-start values in the expected rows and columns.